On the user manager page, loading a user's info from the device sets the privilege dropdown wrongly. It renames whatever option happens to be selected to "USER" or "MANAGER", so the dropdown ends up with a mislabeled or duplicated entry and the wrong item stays selected. Separately, the polling loops keep opening new database connections without releasing earlier ones, so connections pile up over repeated polls. The dropdown should simply show the correct privilege, and connections should not accumulate.

Where the page fills in the fields from the returned user info, it writes to UserPriv.SelectedItem.Text. That changes the label of the current ListItem and does not move the selection. If "MANAGER" is selected and the code wants "USER", the list ends up with two "USER" entries and the underlying value still belongs to the old item. I'll select instead: find the item with FindByText, get its position with Items.IndexOf, and assign that to SelectedIndex. The following line then reads back the real label of a real option through SelectedItem.Text. I'm matching on text because the existing code sets text too. If no item has that text, FindByText returns null and IndexOf returns -1, which clears the selection. The next read of SelectedItem would then fail, so the list items need a check to confirm "USER" and "MANAGER" exist exactly. A test should confirm that after a load the dropdown has the same item count and the right item is selected.

For the connections, msqlConn is reassigned with a new SqlConnection inside the retry loop, after a Thread.Sleep(2000), and again inside the per-user branch. Each reassignment drops the previous instance without closing it. Before each reassignment I'll close the existing connection if it isn't null. Close on a connection that is already closed does nothing, so this is harmless. Any other reassignment sites in the file probably deserve the same look.